When the transverse stiffener buckling results for a panel are loaded, they are read with the position column setup of the longitudinal stiffener buckling. They are also filed under the longitudinal stiffener buckling node. The transverse results should be read and stored under their own transverse stiffener buckling category, so the two sets of results are not mixed up or overwritten.

Right now the transverse stiffener block reads "TRVStiffenerBucklingAggregated" from the "/Buckling" + baseGroup group into stiffTable. It passes xposColIndexes[Level4Nodes.StiffBuckling] as the x-position column index. It then calls SetTableInChildChildOfStatus with MStatusObjectTypes.TrvStiffener but keys the table by Level4Nodes.StiffBuckling.ToString(). That looks like a copy of the longitudinal stiffener block, with the enum value never changed. As a result, the transverse table uses whatever column index belongs to the longitudinal layout, and it lands under the longitudinal node name.

The fix is to use Level4Nodes.TrStiffBuckling in both places, the index lookup and the node key. Switching only the key would still read the x-position from the wrong column. I still need to confirm that xposColIndexes actually has an entry for TrStiffBuckling. If it does not, the dictionary lookup will throw. Anything that finds this table by node name should also be checked. A test should load a file with both stiffener kinds and assert that each table sits under its own node with the right x-position column.